The LDAP sync definition repository can only be built by passing a customer name, so code running outside any customer context has to make one up. It should fall back to the "no customer" identity instead. The sync definition list must also keep working, with an empty next-sync date, now that the date value type is built differently.

Today `ConfigLdapSyncDefRepository` takes a required `custName` and stores it in `CustomerName`. Callers with no customer to name must invent a value, and that value can drift from the project's own "none" identity. A default parameter of `Logic.CustomerMapper.noneCustomerId` keeps the one constructor and the existing call sites. It avoids a second parameterless overload that would have to repeat the assignment. Explicit customer names still behave as before.

In the listing, `NextSyncDate` uses the converted `NextRunTime` when there is one. When there is none it builds a `SlimDateTime` at `DateTime.MinValue` as the "no next run" marker. That fallback now passes an explicit `null` as a second argument. This is probably because the `SlimDateTime` constructor now takes an extra parameter, which I still need to check. The conversion branch stays as it is. A test should check two things. A repository built with no argument should report `noneCustomerId` as its `CustomerName`. A definition with a null `NextRunTime` should still give a `DateTime.MinValue` next-sync date.